When building a rail alignment from TRA/GRA records fails after the alignment has been created, the failure goes unrecorded. The caller gets back an id for a possibly half-built alignment and has no clue why. Such failures should be logged so users can see what went wrong.

CreateCivilAlignmentFromTraEntities wraps the steps that run after creation in a try block. Those steps include the AddCANT calls and AddPivotMethod. Its catch is bare and empty, so any exception disappears. The doc comment even admits this: exceptions are swallowed and the id may point to a partly built alignment. When a user reports a broken alignment, nothing tells us which record or step threw.

I'm keeping the existing behaviour of returning the id of the partial alignment, so callers don't change. I'm not rethrowing. I'm only catching the exception and writing its message through Event.Log as an Error under the "TRA/GRA Importer" source. That source probably matches the other importer logging, but I should check. I'll update the summary so it says the exception is logged instead of swallowed. A test should force an exception after creation, for example with a bad pivot method. It should check that an error entry with that message is logged and that a non-empty id still comes back.